A real robot keeps trading after it is stopped: its strategy still sends orders on new bars. Also, a stop rule that closes the open position leaves the robot in the closing state after the close fills, instead of stopped. A stopped robot must send nothing, and a closing robot should finish as stopped once it is flat.

In the new-bars handler the robot sets newBars and LastActivity, then calls Strategy.Execute and SaveGlobalVars whatever StateOfWork is. So a robot that is Stopped still reacts to a bar that closes up. I keep the bookkeeping and return before Execute unless the state is RobotStarted or FinishOrdersForEndStoping. The closing state has to stay in, because the strategy still has to work off its close, as the adviser's script does. Nothing ever moves a robot out of FinishOrdersForEndStoping once it is flat. The fill handler SignalProcessor_CurrentStateChanged is where the position changes. So right after stateProcessor.UpdateStateAndSignal I call Stop(false) when the state is closing and CurrentPosition is 0. This comes before the worker saver update, so the saved robot is recorded as stopped.

Edge case: a partial close leaves a nonzero position, so the robot must wait. I still need to confirm that Stop(false) does not itself send a close or fire this handler again. Tests should cover two cases. First, a stop rule with close on a robot holding 1 ends flat and Stopped after the close fills. Second, a stopped robot sends no order on a new bar.